The runtime license validation code calls into the shared `LicenseManager` through members whose names (`ah`, `ae`, `q`, `x`) say nothing about what they do. These calls need to match the descriptive members that `LicenseManager` is expected to expose, so the code builds against it and can be read and maintained. License behaviour must stay exactly as it is today: the same product checks, the same caching of the runtime key, and the same exceptions and messages.

Today `LicenseValidator` and the runtime-license setter in the `Briderix.Telnet` namespace use four members of `Briderix.Common.LicenseManager`. One compares the start of the first license part to a product string, ignoring case. One builds an expected "product-version" string and compares it to the container product. In the setter, one field holds the last accepted runtime key, and one method validates a candidate key. With names like `ah()` or `q`, a reader cannot tell which call is the product code and which is the code plus version, and the calls will not line up with a `LicenseManager` that uses meaningful names.

I am renaming each call site to the descriptive member: `GetProductCode`, `GetProductCodeWithVersion`, `RuntimeLicenseKey` and `ValidateTrialLicense`. I will not keep the old names alive through local aliases or wrappers, because that would keep the unclear surface in place. I am also adding a `using Briderix.Sockets` directive. This is probably needed so a type used by the validator resolves, but I still need to confirm exactly what depends on it. I also need to confirm that these members exist on `LicenseManager` with the same static shape and return types as the old ones.

Control flow does not change. The setter still swaps '_' for '/', returns early when the key matches the stored one, and validates before storing. Non-license exceptions are still wrapped by the existing `catch` filter. A test should check that a license for another product still throws with the same message, that a container-product mismatch is still rejected, and that setting the same key twice skips re-validation.